There is no test for what happens when a membership consume is retried while the same POS flow id is still being processed. Such a retry should be refused with error code 426, and the original in-progress claim must stay in place. A test should lock this in so it cannot silently regress.

CRMCommonService keeps a ConsumeFlowId collection that probably acts as the set of flow ids whose consume is currently in progress. A retry that reaches the service while its FPOSFlowId is still in that set should be rejected with ErrorCode 426. The retry must also not remove the entry, because the first request still owns it. If a refused retry cleared the claim on its way out, a third attempt could slip through and double-charge. Nothing in the tests pins this down yet.

I'll simulate the in-flight request by adding "F426-INPROGRESS" straight to ConsumeFlowId. Racing two real consume calls would make the test flaky. I'll then call Membership with "consume" and assert three things: Result is false, ErrorCode is 426, and the id is still in the set. The collection is static, so I'll remove the id in a finally block to keep it from leaking into other tests.